Saving the mail definition or the mail provider fails if the application parameters have not been read yet. Saving a new mail provider also leaves the old one in use, because the cached provider is never refreshed. Saved settings should take effect immediately, whenever they are saved.

Right now SaveMailDefinition and SaveMailProvider write through DataAccesLayerManager and then assign the reloaded value straight onto the _paramAppQrcode field. If nothing has read the parameters yet, that field is probably still unset. The assignment then throws and lands in the catch block. The save itself has already gone through by that point. Going through getParamAppQrcode() instead should make sure the parameters exist before MailDef or MailPro is set. LoadMailProvider's doc comment also says it caches the provider once loaded. So after a save it keeps returning the stale provider, and nothing resets that cache. The same doc comment admits this.

I could push the refresh into LoadMailProvider itself, but that would throw away caching for every reader. Clearing _mailProvider just before reloading in SaveMailProvider keeps the cache and still picks up the new row. The doc comment needs updating to match. Tests should pin two things. First, both settings can be saved before the parameters are first read. Second, after saving a provider with a different FromEmail, later mail actually goes out from that address.